A bullet pickup can be collected more than once. If the player, or the bleeding player tagged "Bleed", touches it again before it is gone, the collect sound plays again and the reward is probably granted twice. Each pickup should count exactly once, however many contacts follow.

BulletItemControl reacts to both OnTriggerEnter2D and OnCollisionEnter2D whenever the other object is tagged "Player" or "Bleed". It then plays AudioController.Instance.BulletCollected and does the collect work. Nothing in those two guards checks whether the item has already been taken. A second contact, whether a trigger and a collision in the same frame or a touch from the player and then a "Bleed" object, runs the whole path again. The class already tracks isCollected, so I make both handlers return early unless !this.isCollected holds. I still need to confirm that the collect path actually sets the flag before any later contact can arrive.

I could instead disable the collider or deactivate the object. A flag check avoids fighting any collect animation that may still be running. It also matches what CoinItemController and the isDie guards on the monsters and bosses are getting. A test should fire a trigger and a collision, or two triggers, on one item and confirm a single sound and a single reward.